The OS X joystick element identifier works, but its names do not match what the code does. In the element kind enum, "Unknown" sets the stick's X value, "XAxis" fills the other-axis slots, "Button" writes hat values and "Hat" sets button states. The stick's fields are also misnamed: "XButtonCount", "YButtonCount" and "OtherAxisIndices" actually hold the other-axis count, the POV/hat count and the hat values, and a comment apologises for the mismatch. Rename things so the names say what they hold, without changing any behaviour or the numeric values the native callback relies on.

Right now a raw int from the callback is cast straight to ElementKind, and SetElementValue switches on it. The mapping works, but only by position. Unknown (0) writes Stick.XValue, YAxis (1) writes YValue, XAxis (2) calls SetOtherAxisValue, Button (3) calls SetOtherAxisIndex, and Hat (4) goes to SetButtonValue. There is also an early return that sends Hat to SetButtonValue before the stick index is checked. The comment above the switch admits all of this. Inside Stick, XButtonCount comes from stick.OtherAxisCount and YButtonCount comes from stick.PovCount. OtherAxisIndices is sized by the POV count and starts filled with -1, so it really holds hat values. The display code in Update has the same problem: it loops "Other" entries over XButtonCount and "Hat" entries over YButtonCount, reading OtherAxisIndices.

Nothing is broken at runtime. The problem is that each name points somewhere else, so anyone who reads the code will get it wrong. For example, a reader would assume ElementKind.Button means buttons and change the wrong branch.

The fix is to rename and keep every numeric value where it is. The enum becomes XAxis = 0, YAxis = 1, OtherAxis = 2, Hat = 3, Button = 4. Each new name matches what the existing switch does for that number, so the cast from the callback behaves exactly as before. I could reorder the enum into a "nicer" order, but the comment warns that the order must stay, and the native side is never shown to change, so I keep the values fixed.

The other renames follow from that. XButtonCount becomes OtherAxisCount, YButtonCount becomes HatCount, OtherAxisIndices becomes HatValues, and SetOtherAxisIndex becomes SetHatValue. The Update loops, the constructor (including the -1 initialisation) and the index bounds checks all switch to the new names. The early return changes from Hat to Button; since both are 4, the behaviour is the same. The long apology comment shrinks to the one part that is still true: the order must not change. The Stick summary comment mentions HatValues. The switch keeps a Button case after the early return. That case can never be reached, just as the Hat case could not before, and I am leaving the structure alone because this is a rename only.

I need to make sure nothing outside this class refers to ElementKind or to the old Stick members by name. The enum is declared without an access modifier inside the class, so it is probably private to it. Stick's fields are public, though, so I still need to search the project for XButtonCount, YButtonCount, OtherAxisIndices and SetOtherAxisIndex. I also need to watch for the new field name OtherAxisCount in Stick clashing with stick.OtherAxisCount on the source object in the constructor. They are on different instances, so the assignment is fine, but it is easy to misread.

A test should show that nothing changed in behaviour. Feeding raw values 0 through 4 into SetElementValue should still update, in order, X, Y, the other-axis slot at the index, the hat slot at the index, and the button state. Hat slots should still start at -1. Out-of-range indices should still throw ArgumentOutOfRangeException. The property labels produced in Update should still be "X:", "Y:", "Other k" and "Hat k", with "Other" entries counted by the other-axis count and "Hat" entries counted by the POV count.